The hook declarations for EntitySource_ByItemSourceId (and sibling types such as EntitySource_TileInteraction and PlayerDrawHelper) are spread across several files. Each file declares the same static class as a complete type, and some delegates are declared twice, so the On.Terraria.DataStructures hooks do not build. Each type should be defined once, with every delegate declared exactly once, so mods can subscribe to these hooks again.

In this file, EntitySource_ByItemSourceId is a plain static class that declares orig_ctor, hook_ctor and the ctor event. Another file declares a second plain static class with the same name and its own orig_ctor and hook_ctor. Two non-partial declarations of one type conflict, and the delegates would clash even if they merged. I want one logical type built from its parts. So I am making both declarations partial and giving each delegate a single home: orig_ctor stays here next to the event, and hook_ctor lives in the other file with its comment about whether orig runs. The other file already refers to orig_ctor without qualification, which works once the halves merge. I am dropping the doc comment on this hook_ctor about forwarding a different entity or id, because that declaration no longer lives here. The EditorBrowsable attribute becomes global::System-qualified to match the other file and probably to avoid any lookup surprise inside the On namespace.

The same treatment applies to EntitySource_TileInteraction, PlayerDrawHelper and the other entity sources. The remaining files still need a check that each orig_/hook_ pair is declared only once. A build is the main test. Beyond that, reflection should find exactly one orig_ctor and one hook_ctor on the type, and subscribing a handler with the hook_ctor signature to ctor should still work.